The private helpers GetFileIndex and GetDirectoryIndex in MnemoSchemaEditor use the parameter names finded_file and finded_Directory. "Finded" is not an English word, and the casing differs between the two. The names should read correctly and match each other so the code is easier to understand. Behavior must not change.

Both helpers do the same thing. Each takes a name and an array, loops over the array while it is not null, and returns the index of the first entry that matches the name after lowercasing both sides. The only issue is naming. "Finded" is broken English, and the directory version writes it with a capital D while the file version does not. I'll rename the parameters to sought_file and sought_directory. That keeps the snake_case style already used in these signatures and makes the two consistent.

The names are private and only appear inside their own methods, so each rename touches the signature and the single comparison that uses it. Callers pass these arguments by position, which is probably true everywhere, but I'll check quickly for any named-argument calls. I'm leaving Dirs and the lowercase comparison logic untouched so this stays a pure rename. Existing lookup tests should pass as they are, with no new behavior to test.